When a drawn duplicate arrives without a pre-merge card, the fusion result screen cannot be filled, because it reads both the before and after cards. It should show the resulting card's name and rarity and mark nothing as raised, so such draws display cleanly.

InitFusionResult takes beforeUserCardDto straight from the DrawnCardDto. It takes the name and rarity from that card when it is present and falls back to the after card otherwise. The skill-level and limit-break comparisons read both DTOs, though. The doc comment admits that in practice both must be non-null, so a draw with no pre-merge card breaks that part of the screen. The cheapest fix is to let the after DTO stand in for the missing before one. Every comparison then sees equal values, so nothing counts as raised, and the name still comes from the after card. Guarding each comparison separately would scatter null checks. I'll also rewrite the doc comment to match. One thing to note: isBefore becomes always true whenever there is an after card, which seems harmless. The test should init with only afterUserCardDto set and assert that nameText shows the card's name with its rarity and that limitBreakObject is inactive.